The event-check records MAP_EVECK_OBJ, MAP_EVEST_OBJACT and MAP_EVEST_OBJACT2 each carry an 8-slot short list (kobj or objno). Today that list is a reference to a separate managed array. It is null until the decoder allocates it, so a default-constructed record has no slots to read, and a copied struct shares the same array with the original. The slots should be stored inline as part of the struct value. They should always be present and zero by default, and each copy should be independent.

Right now kobj and objno are declared as short[] with a MarshalAs ByValArray attribute whose SizeConst is 8. That attribute only matters for interop marshalling. In managed code the field is an ordinary array reference. GetEventInfo in mapdata starts from a new MAP_EVEST_INPUT and then, in each case that reads these slots, allocates new short[8] before filling kobj[0] and the following slots with BitConverter. Any path that skips the allocation leaves null behind, and struct copies alias the same array. I'll change the three structs to unsafe structs holding a fixed short buffer of 8. That puts the slots inline at the same sequential position. I'm choosing this over simply keeping the array and always allocating it, because inline storage makes the struct a true value type: zero-initialised by default, copied by value, with no per-record allocation.

The cost is that unsafe spreads outward. Indexing a fixed buffer needs an unsafe context, so GetEventInfo has to be marked unsafe and its new short[8] lines removed. The same goes for _EventStartChk, _EventSubObjact and _EventSubObjact2 in GlobalMembersGm_event. Any other reader of these fields still needs a look, and the project has to allow unsafe code. The 8-slot limit is unchanged, and objcnt and objct still do not bound how many slots are read. A test should decode a record and check that all 8 slots match the buffer offsets starting at 16. It should also check that a default record reads zeros, and that modifying a copy leaves the original untouched.